The daily message log stamps each entry with a 12-hour hour and no AM/PM marker. Because of this, a morning entry and an evening entry at the same clock reading look identical, and the order of events within a day cannot be told from the log. Entries should carry an unambiguous 24-hour time.

The logging routine writes one file per day, named with the date in ddMMyyyy form, and appends each message prefixed with a bracketed timestamp. That timestamp uses the pattern dd.MM.yy hh:mm:ss. In .NET custom format strings, hh is the 12-hour hour, and the pattern has no tt designator. So 03:15 and 15:15 print the same. The nearby comment even admits this quirk. Adding tt would also fix it, but its output depends on the culture, and it reads worse in a log. Switching hh to HH gives a 24-hour hour. That keeps the field width fixed and leaves the rest of the line format unchanged.

The stale comment has to go along with the fix, so it no longer describes the old format. A test should pin the hour field. A message written in the afternoon should show an hour of 12 or above, and midnight should show 00 rather than 12. Parsing the line back with the same pattern should recover the time exactly.